One theory test mixes two cases. In the first, an accepted sub-version ("2022.1") loads the main library, which binds the commands itself. In the second, a malformed sub-version ("2022.") makes the gate throw, so nothing is bound. Each case should be its own clear test. Each should state what it expects without a boolean parameter switching the assertion, so a failure points straight at the behaviour that broke.

OtherVersionsNeverShowTheUpgradeNotice is a Theory with two InlineData rows. Both rows check that the loader starts ("started Generative Design loader: Succeeded") and that "Upgrade required" never appears. The third assertion compares the mainLibraryLoaded flag with whether "bound ID_GENERATIVE_DESIGN_CREATE_STUDY" appears. That flag is what makes the test hard to read: one row expects binding and the other forbids it. The accepted "2022.1" path is really about the add-in loading and binding its own commands, and the test elsewhere that runs with HOST_SUBVERSION_NUMBER "2022.1" is the natural home for it.

So I'm turning the theory into a single Fact, ASubVersionWithoutItsDigitBindsNothingAndStillStarts. It runs with Version("2022.") and plainly asserts that startup succeeds, that there is no upgrade notice, and that nothing is bound. In the other test I'm adding the loader-succeeded and no-"Upgrade required" checks, so the accepted sub-version keeps that coverage. Its binding is still exercised there through the "not available" and command-run assertions.